The presenter's mailbox-completion event is named with a typo, eveMailboxxomplete. That name shows up wherever code subscribes to it, including the form and the migration tests, so it reads badly and is hard to search for. It should be spelled eveMailboxComplete everywhere. The same cleanup should cover other misspelled names, such as p_isSocpes and Colmnindex.

The presenter declares `internal event OnMailboxComplete eveMailboxxomplete` and raises it when a mailbox finishes. The form subscribes in two places, and its handler carries the same typo in its own name and in the string passed to the error logger. In this test file the migration-test setup records completed users through that event, and a pause test pauses the run when the first user completes. Since the event is internal, renaming it breaks every subscriber at compile time. That is useful, because each reference has to be fixed in the same change: the presenter declaration and its raise call, the form's two subscriptions, the handler and its log string, and both test subscriptions.

I am renaming rather than keeping an alias event because an alias would leave the typo in place. Renaming the parameters p_isSocpes to p_IsScopeAdded and Colmnindex to columnIndex does not change how callers pass arguments positionally, though the doc comments that mention p_isSocpes need updating too. Behaviour stays the same, so the existing tests should still pass once they compile against the new name.